Numeric and date output in the parcel-labelling fence command, and in several other commands, depends on format patterns kept in the string table: log numbers, panel numbers, area decimals, log timestamps and the log file name's timestamp. We want this code to stop depending on those patterns. Every such value should be formatted with the runtime's default for its type, keeping whatever culture each call already passes. The string table should carry text, not formatting rules, and each value's format should be visible where it is produced.

Right now `LabelParcelNoComplexFenceCommand` formats every number it writes by passing a pattern from `StringTable`. Log lines use `LogNumberFormat` for segment lengths, angles, gaps, label angles, the traced area and `FormatPoint` coordinates. The status panel uses `PanelNumberFormat` for segment endpoints, fence start and end, first and last midpoints, average gap and average length. `FormatArea` builds its pattern from `AreaFormatPrefix` plus `_options.AreaDecimalPlaces`, clamped at 0 by `Math.Max`, and formats in `CultureInfo.CurrentCulture`. `AppendLog` stamps each line with `LogTimestampFormat`, and `BuildLogPath` names the file with `LogFileTimestampFormat`.

The aim is to take those patterns out of the call sites. The other call sites I am changing follow the same rule: the lot description builder, the 3D polyline command, the GNSS view model and the parcel label synchronizer. Each keeps any culture argument it already has and loses its pattern. In this file the calls other than the one in `FormatArea` had no culture argument to begin with, so they become plain `ToString()`. I am not bringing in a local constant or helper to replace the table entries. That would only move the patterns somewhere else, and the point is that no shared formatting rule remains.

The visible effects need to be stated plainly. Parameterless `ToString()` on a double uses the current culture and the shortest round-trip form. Log and panel values will therefore show full precision and locale separators, not a fixed number of decimals. That leaves the comment in `FormatArea` wrong on two counts. It says a negative decimal-place option is clamped to 0, and it says the log uses invariant formatting, unlike the area. After the change the area ignores `AreaDecimalPlaces` entirely, and the log follows the current culture too. The comment needs rewording, and `_options.AreaDecimalPlaces` may no longer be read anywhere in this file. Whether the option is still used elsewhere still needs a look.

The timestamps are the riskiest part. `DateTime.Now.ToString()` in `AppendLog` produces a culture-dependent date and time, which only changes how the log reads. In `BuildLogPath` the same call goes into a file name, and many cultures put '/' or ':' in the default date and time text. `Path.Combine` and `File.AppendAllText` may then see an invalid name or an unexpected subfolder. `AppendLog` catches exceptions and creates only the folder from `Path.GetDirectoryName`, so the failure would probably be silent and the log would just go missing. I need to check this before treating the file-name change as finished.

Other edge cases are minor. Handles, indices and the `ListSeparator()` and `TextSeparator` text are untouched. In a comma-decimal culture, `FormatPoint` now emits coordinates whose decimal comma may clash with the list separator, which makes the log harder to parse. The `StringTable` members `LogNumberFormat`, `PanelNumberFormat`, `AreaFormatPrefix`, `LogTimestampFormat` and `LogFileTimestampFormat` probably lose their last users in this file. Any remaining references elsewhere have to be found before those entries can go.

A test should pin the new output, not the old precision. Under a fixed culture, `FormatArea` should produce the same text as `area.ToString(CultureInfo.CurrentCulture)` plus any suffix, whatever `AreaDecimalPlaces` is set to. `FormatPoint` should match the default double text for both coordinates. A test on `BuildLogPath` under a culture whose date uses slashes should show whether the resulting path is still one valid file name inside the log folder. It should fail loudly if it is not, rather than let logging drop silently.